The OdtStnArea-to-native marshaller copies stnNo, areaNo and unitNo one field at a time, and its allocation goes through a small helper. Every new field in the record must also be added by hand to that copy, and a forgotten field goes silently wrong. The managed OdtStnArea shares the native record's layout, so the whole record should be transferred in a single step. The same should hold for the sibling ODBH marshallers.

At the moment marshal_as gets a native _OdtStnArea block through NewNative and registers it for cleanup as an OdtStnAreaPtr. It then assigns StnNo, AreaNo and UnitNo one at a time. The managed OdtStnArea is declared with the same layout as the native record. Because of that, I can have Marshal.StructureToPtr write *_from straight into the block at _to, with fDeleteOld set to false because the memory is fresh. That is better than adding more field assignments, since the copy will always cover the whole record.

The same approach goes into the OdtStnNo, OdtStatusName, OdtElemInf and OdtTrAssign marshallers, and the reverse direction uses PtrToStructure for OdtTrTagDef. NewNative ends up doing nothing more than forwarding to Module1.@new. I'll inline that call at each site and delete the helper, so every remaining caller such as OdtNames and OdtTagPlant needs updating too.

The risky case is any difference between the managed layout and sizeof(_OdtStnArea). A test should marshal known stnNo, areaNo and unitNo values and read the same values back from the native block.